The rounding-mode enum carries a set of English and duplicate Chinese aliases alongside its canonical Chinese members. That makes a single rounding rule reachable under several names. Callers should use the canonical names so each mode has one clear identity, and the redundant aliases should go.

MalingEnums defines canonical members such as 向下抹零到元, 向上抹零到角, 向上抹零到5角 and 向下抹零到5元. Below them is a block of caller-facing aliases with the same values. Some are English (Trunc, Mantissa2TruncPlus, Mantissa0_1_5Trunc, Mantissa5Trunc). Some are Chinese duplicates (四舍五入取元, 全进位). Because the values are the same, a switch can match either spelling, and readers of the rounding switch have to check that Trunc really means flooring to the yuan.

I am dropping these six aliases and keeping the rest of the alias block for now. Every use then has to change, or the build breaks. The mantissa switch in the business class moves to the canonical cases. Other files probably still use 四舍五入取元 or 全进位, so I still need to search the project for them. Stored numeric values stay the same, so persisted settings are not affected. A test should pin each canonical case to its existing result. For example, -3.20 floored gives 0.80, and 12.31 rounded up to the jiao waives -0.09.